Every data-access call sets its own command timeout to a hard-coded 600 seconds. Changing that limit today means editing each call site across many classes. The timeout should be set in one place so it is applied the same way to every stored-procedure call and is easy to adjust.

In this class, the haulier list load builds a SqlDataAdapter on rppsp_HAULIER_List_Select, and the single-record read builds a SqlCommand with an @ID parameter. Both set CommandTimeout to a literal 600. The same literal appears across the other data classes: field labour tasks, rigs, crops, people, job labour and the forecast code. Some write it as System.Convert.ToInt32(600), which does nothing extra. Nothing ties all these copies together, so tuning the limit means a sweep and some sites can drift. Database_Connection already holds ConnectionString and SQLConnection, so that is where a shared GlobalTimeout value belongs. I point each site at it. I don't add a per-class constant, because that would only spread the duplication around.

I set the shared value to 600 so behaviour stays the same, though how it gets its value still needs a look. It is in seconds and must not be negative. A value of 0 would mean no time limit, which is probably not wanted. Any tests should check that the configured value actually reaches the command, not check for 600.